Picking a dance animation cosmetic that has no animation prefab still sends a null prefab into the pool's despawn-and-spawn call. It should make no spawn attempt when there is no prefab. Reselecting the same dance should still keep the live object, and glow cosmetics should return to the pool when destroyed.

Right now the dance provider's respawn check is an OR of three cases: the prefab is null, `_currentGameObject` is null, or the names differ. Any one of them leads to `_poolSO.TryDespawnOldAndSpawnNew`. So a dance with no `animationGOPrefab` still goes into the pool call with a null prefab. I'll make the prefab check a guard: spawn only when `animationGOPrefab` is non-null, and then only if there is no current object or its name differs. That keeps the "reselect keeps the existing object" behaviour the comment describes. I'd rather not lean on the pool coping with a null prefab. When the prefab is null and an old object is still live, this branch no longer touches it. I need to check whether something else clears it in that case.

The glow providers keep their own `currentCosmetic` field, so the base never sees their object and can't return it to the pool on destroy. I'll make `currentCosmetic` a property backed by the base's `_currentGameObject` in both `GlowCosmeticProvider` and `MenuPreviewGlowCosmeticProvider`. Tests should pin four cases. A null prefab makes no pool call. A same-named live instance is not respawned. A different name triggers a respawn. Destroying a glow provider hands its object back to the pool.